A mob whose prefab lacks a "minimap-marker-enemy" or "Agro" child fails during startup in MobAI, so the rest of its setup never runs. Mobs should start normally without either child and skip only the marker or agro behaviour that is missing.

Right now MobAI calls myTransform.FindChild("minimap-marker-enemy").gameObject and then does the same for "Agro". When the child is absent, FindChild returns null, and reading .gameObject on it throws. The code after each lookup already guards with "if (myMinimapIcon)" and "myAgro != null", so it was written to handle a missing child, but the throw happens before those checks are reached. Everything later in that setup method, probably including the baseHit source assignment that a test would read, is skipped.

The fix is to keep the Transform that FindChild returns and take its gameObject only when it is not null. Otherwise the field is left null and the existing guards do their job. I am not wrapping the lookups in try/catch because a null check matches the guards already there. A test should detach both children before the first frame, then check that the mob still sets baseHit.source to its own gameObject and that no errors are logged.